In the receipt class and the owed-amount class, CreatePaymentsAudit builds its PaymentsAudit in a local variable called `cred`. That name reads like a credential, which is confusing next to the real `authCred` parameter in the same method. The local should be renamed so it clearly names the audit entry being built. Behaviour must not change: the fields set, their values, and the object returned all stay the same.

In both CreatePaymentsAudit methods the new PaymentsAudit goes into a local named `cred`. That local gets a primary key from PrimaryKeyGenerator and has its audit fields filled: Amount, CreatedDate, ParentKeyValue, TransactionType, WhoModified, and DocumentNumber or AmountDue. It is then returned. The name is unclear and sits right beside `authCred`, the actual authentication credentials. A reader can easily mix the two up, for example when checking that WhoModified reads from authCred.CurrentUniformUser.Name and not from the audit object. I am renaming it to `audit` in the receipt method and in the matching owed-amount method so the pair stay consistent.

This is a pure local rename, so the method signatures, the "P"/"D" transaction types, and the ParentKeyValue choices stay as they are. The receipt's parent key and the other record's own TechnicalKeyValue are untouched, and so is the null-date skipping for TransactionDate and DatePrinted. Nothing outside these methods can refer to a local, so no callers need to change. The one thing to check is that every use is renamed. A leftover `cred` would fail to compile, not silently change behaviour. A test that builds an audit from each kind of record and checks the copied fields should still pass without edits, and that is all it needs to pin down.